The XML/DB-checking code in ASM970.Lib.XML, and similar code elsewhere, probably uses C# 6 syntax that the project's required compiler does not accept, so the build fails. It should build again, and the onDBupdate notification must keep firing when the database changes.

When m_DBChecker is set, this method raises onDBupdate. If a m_Context is captured, it posts an anonymous delegate to it that does onDBupdate?.Invoke(this, EventArgs.Empty). Otherwise it invokes the event directly with the same null-conditional form. The `?.` operator probably does not compile under the language version the project has to target. Other files are getting the same treatment: ResultDownload replaces its `?.Invoke` calls with explicit null checks and its inline anonymous delegates with named handlers.

I will put the raise in one private method that takes an object state, so it matches SendOrPostCallback. Both branches then share it: the posted path wraps it in new SendOrPostCallback, and the direct path calls it with null. Inside, an explicit null check replaces `?.`. This gives the same observable behaviour with older syntax. The existing DB-update test should still pin this down: it subscribes to onDBupdate, turns on DBChecker and DBCheckerLocal, bumps DBVersion in serverinfo.xml, and expects the event and the new structure data to arrive.